Across the repository classes, the local variables that hold HTTP responses have misleading names. getResponseString holds the response object, and getResponseJobj holds the raw JSON text. Readers misread what each value is. The names should describe what they actually hold, and behaviour should stay exactly the same.

In GetAllActivityLogCategory, `getResponseString` is really the response returned by GetAsync, not a string. `getResponseJobj` is the body text read from Content, not a parsed JObject. The same pair appears in the other repository methods too. That includes places where both are passed to RestClient.IsErrorRecord, which makes it easy to confuse the two. I'm renaming them to `response` and `json`. This is purely a rename. The endpoint, the `Contains("error")` check, the null return and the deserialization into List<ActivityLogCategory> all stay as they are. I'm not touching the fragile substring error check here, because changing that would alter behaviour.

One edge case is methods that already declare a `json` local for a serialized request body, such as the Save method that posts StringContent. There the body text needs a different name, like `responseJson`, so it doesn't collide. No tests need new assertions. The existing behaviour should simply still pass, and a successful compile confirms that every reference was renamed.